The end-of-mission test for Mission 3 runs the engine for fixed spans and then checks whether the ending status has been logged. That is brittle and does not check when each mode actually ends. The test should wait for the right ending, confirm it happens at the expected time for each mission type, and still check that no further "Activate!" prompts appear afterward.

The test sets maxGameTime to 8 and deals 90 damage through ScorerManager. Then it calls EngineHost.Run(4) and asserts that "NEW STATUS : 5" is logged for every type except 1. For type 1, the metro mode, it runs 7 more seconds and expects both status 4 and status 5. This only shows that the status shows up within some window. It does not show that story and survival end near the 8-second limit or that metro ends at about 13. The result also depends on how the run spans line up with frame timing.

I'll pick the status that marks each type's end: 4 for metro, 5 for the others. Then I'll step the engine one frame at a time, up to 600 steps, until that status is logged, and check Time.time at that point. The window is 13 to 13.1 for metro and 7.5 to 8.5 for the others. Stepping frame by frame catches the moment the ending happens, which a longer Run call would not. The existing check that the "Activate!" count stays the same across 3 more seconds stays as it is. After it, I assert that status 5 has been logged, so metro must also reach the final status.